Subtitle size limits and the timing-reference sample length are written as literal numbers in several places: the 5 MB per-file check, the 1500 passed to the timing extractor, and the 10 MB download cap elsewhere. These need one authoritative source each, so the limits cannot drift apart between the core logic and the download client.

Right now the decoding path rejects any subtitle whose byte array is larger than 5 * 1024 * 1024 and adds a localized "file too large" message. The timing pass calls TimingReferenceExtractor.Extract with a bare 1500 and a 180-second timeout. The SubsRo client separately caps archive downloads at 10L * 1024 * 1024. None of these literals is tied to its owner. If the archive layer ever changes what it accepts per entry, the core check could silently disagree. I'm pointing the size check at SubtitleArchive.MaxEntryBytes and the download cap at SubtitleArchive.MaxDownloadBytes. The extractor's sample length moves to TimingReferenceExtractor.DefaultSeconds, so it lives next to the code that interprets it. I'm leaving the 180-second timeout alone because it is a caller decision, not an extractor default.

The comparison stays a strict "greater than", so a file of exactly the limit still passes. The MB figure in the rejection message is still computed from the actual length, so its wording doesn't depend on the constant. The SubsRo comment still says 10 MB. That only stays true while MaxDownloadBytes is 10 MB, so it probably should be reworded or checked. A test should pin that an entry at exactly MaxEntryBytes is accepted and one byte more is rejected. It should also check that the constants keep their current values, 5 MB and 10 MB, unless a change to them is deliberate.